Every sound effect the game plays leaves another AudioSource component stuck on the effect player's object. Over a session these pile up without limit and are never cleaned up. Effects should keep playing and overlapping as they do now, without leaving a new component behind for each one.

Right now EffectPlayer.Play calls gameObject.AddComponent<AudioSource>() on every call and then PlayOneShot on that new source. Nothing ever removes it, so each button click or other effect grows the component list on the EffectPlayer object for good. A fresh source per effect isn't needed for overlap, because PlayOneShot already mixes several clips on a single AudioSource. So I'll create one AudioSource in Awake, next to the Resources.Load of AudioData, keep it in a _source field, and have Play reuse it. I could instead destroy each source once its clip ends, but that means timers or coroutines for nothing. Play depends on Awake having run first, just as it already does for _audioData.

A test should trigger several effects, for example by clicking through menus, and then check that the EffectPlayer root object carries exactly one AudioSource.